The double data type's validity check and its actual parsing disagree. Whether a value such as "1,5" counts as valid depends on the machine's culture, and parsing accepts thousands separators and currency signs. Validation and parsing should give the same, machine-independent answer for every input.

Today CanParse calls double.TryParse with no culture or style, so it follows the current culture. On a machine whose decimal separator is a comma, "1,5" passes CanParse. ParseStringValue, however, parses with CultureInfo.InvariantCulture and NumberStyles.Any. Because Any allows thousands separators, it probably reads that same string as 15 rather than failing. So the two methods can disagree, and a value can pass the check yet parse to something unintended. Any also accepts currency symbols and a few other forms that make little sense for a parameter value.

I want both methods to use one style and the invariant culture. I choose NumberStyles.Float over Any so that grouping separators and currency signs are rejected, while signs, a decimal point and exponents still parse. Tests should check that "1.5" and "1e3" are accepted by both methods, and that "1,5", "1,000" and a currency-prefixed value are rejected by both, whatever the current culture is.